The comments in the pro account settings view that say where the service, time off and member row templates are built point to "ProAccountSettingsView.2" and ".3". Those references tell a reader nothing and no longer match the descriptive part names. They should name the right places.

The constructor calls InitializeComponent and then sets the item templates for layoutBookingItems, layoutTimeOffs and layoutMembers. The booking and time off templates come from CreateBookingItemTemplate and CreateTimeOffTemplate, and the member template comes from the ay loader's LoadDataTemplate. One comment says these rows are built in code in "ProAccountSettingsView.2, .3", and the summary on ay calls it the member row loader in ".3". Those numeric suffixes are unclear, and the partial-class pieces they point to are being given descriptive names elsewhere. I'm pointing the comments at ProAccountSettingsView.ServiceAndTimeOffTemplates and ProAccountSettingsView.MemberTemplate instead.

This touches only comments. The template wiring stays the same, and so do ay's parentValues array (layoutMembers, then the page) and the "proAccountSettingView" name scope note. I'll still check that the companion pieces really carry those names, and that no other comment or project entry uses the old suffixes. No test applies beyond checking that the project still builds.